The test's fake compile context, which holds only the single POU G, cannot stand in where the online manager expects a full compile context. The online manager now asks a compile context for its signatures, for example to find the POU that owns a flow variable's breakpoint. The fake should answer those questions consistently for G, so the online tests can run against it.

Today the fake only answers GetCompiledPOU, which returns null, and GetCompiledPOUById, which returns m_pouG for s_signG.Id. The online manager's SortByBreakpoints walks context.AllSignatures and calls GetCompiledPOUById for each one until it finds the POU that holds the breakpoint. It then checks the POU's BreakpointList with GetByCodePosition. To take part in that, the fake probably has to implement the rest of the compile-context surface. I could build a real compile context instead, but that drags in the whole language model for a test about one POU. I keep the fake small and make it self-consistent: AllSignatures yields only s_signG, and GetSignatureById maps that id back to s_signG.

The remaining members get trivial answers. ApplicationGuid is Guid.Empty. Both GetSignature overloads and both scope factories return null, and so does GetBreakpointByCodePosition. InstancePaths returns empty arrays and fills its out parameters with empty arrays, so callers never meet an unassigned or null array. A test should check two things: a flow expression whose breakpoint sits in G's breakpoint list is grouped under G, and a flow expression whose breakpoint G does not hold is left out.